In the audio conversion code, the local variable named `bitdepth` does not hold a bit depth. It holds the ffmpeg PCM codec name picked from the bit-depth dropdown, such as "pcm_s16le". This misleads anyone reading how `codec` and `sampleFormat` get set, since the depth actually shows up through `sampleFormat`. The name should say what the variable holds, and conversions must behave exactly as they do now.

Right now the method sets two defaults, a `bitdepth` string of "pcm_u8" and a `sampleFormat` of "u8". The if/else chain on `outputBitDepthDropdown.SelectedIndex` then overwrites both, with indices 0 to 3 mapping to pcm_u8/u8, pcm_s16le/s16, pcm_s24le/s32 and pcm_s32le/s32. After that, a codec of "pcm" gets replaced with that string, and ALAC gets a "p" added to the sample format. So the variable is only ever used as a codec name. Next to `sampleFormat`, which is the real depth-related value handed to encoders, the name `bitdepth` suggests a number or a format, and that gets confusing around the 24-bit case where the codec is pcm_s24le but the sample format is s32. I'm renaming it `pcmCodec`, which says what it holds and ties it to the `codec == "pcm"` replacement.

This is purely a rename. The defaults, the index mapping, the ALAC suffix and the dispatch that follows all stay the same. I'm not changing the surrounding comment about defaults, because it doesn't mention the variable by name. The variable is local, so nothing outside the method can refer to it. I still need to check the rest of the method for any later use of `bitdepth` that would fail to compile. No new test is needed, but an existing check that PCM output at each dropdown index picks the same codec and sample format would confirm behaviour is unchanged.